The archiver status tree and its context menus get every user-facing text (server mode suffixes, "not synchronized" notes, recording and waiting-for-coil labels, trigger menu items, error message boxes) through a helper class and method whose names, stabg and staa, say nothing about what they do. Anyone reading or changing this client code has to look the helper up to learn that it fetches a localized text from ClientResources. The helper should be renamed to something that states its purpose, and every call site should use the new name, with no change to the texts shown or the formatting of arguments.

Today the tree-building and menu code calls stabg.staa with a resource name and, sometimes, format arguments. The helper itself is small: with no arguments it returns ClientResources.GetString(name), otherwise ClientResources.Format(name, args), and its summary says a missing text comes back as its name. So the behaviour is fine. The trouble is purely that the names are unclear, and they appear dozens of times in this file, in the "NoServers" placeholder node, the multi-station mode suffixes, the QDR node texts, the "Disconnected" throughput text, the HD length labels, the context menu items and the MessageBox captions and bodies.

I want the class called MLHelpers and the method TranslString, which reads as "translate string" and matches what the helper does. I considered dropping the helper and calling ClientResources.GetString or Format directly at each site, since that is all it wraps, but then every call site would have to pick between the two based on whether arguments are passed, and the null-or-empty args check would be duplicated. Keeping one entry point with the same signature (a name plus params object[] args) makes this a mechanical rename and leaves the argument handling in one place.

The rename has to be consistent: the class declaration and method in the helper file, and every call in this file, including the ones nested in ternaries such as the UnconditionalStop choice between "StartNewFile" and "SendStopTrigger" and their "_Analyze" variants, and the two-call MessageBox lines in OnOpenDirectory and the analyzer-launch error paths. Resource keys and arguments stay exactly as they are; only the callee name changes. Other files in the project may also call stabg.staa, so I still need to search the whole solution; the compiler will flag any leftover, since the old name will no longer exist.

Edge cases are only those already in the helper. Calls with arguments like "HDLengthRecording" with paddedMLName, CoilId and Length, or "CannotOpenDirectory" with the path and exception message, still go through Format; calls with none still go through GetString. A caller passing an explicit null array keeps getting GetString because the null check is unchanged. Nothing about tree structure, images, tags or event handlers moves.

Because the class is internal and static, the rename does not affect anything outside the assembly, unless something reaches it by reflection or by name in a string, which I should check for with a text search rather than assume is absent.

For testing, a small unit test on MLHelpers.TranslString should pin down that a known key with no arguments returns the same text as ClientResources.GetString, that a key with arguments returns the same text as ClientResources.Format with those arguments, and that an unknown name behaves as the summary describes. Beyond that, building the solution and opening the archiver tree and a node context menu to see the usual texts is enough to confirm the rename is complete and behaviour is unchanged.